When the Excel add-in is installed, the certificate that signed the add-in DLL goes into the current user's TrustedPublisher store whether or not that signer chains to a trusted root. As a result, any signed DLL gets its signer promoted to a trusted publisher. The install should import the signer only when its certificate chain validates. When the chain does not validate, it should skip the import, log a trace, and still finish the installation. Tests need to cover both cases so this behaviour stays fixed.

ImportSigningCertificate reads the Authenticode signer of the target file. It exports the signer as a public-only certificate and adds it to the store behind the injected wrapper. An unsigned or unreadable file logs a trace and is skipped. Once a signer is found, though, nothing checks whether its chain is trusted, so a self-signed or unknown signer goes straight into TrustedPublisher. I want to build an X509Chain on the exported certificate before the using block that disposes the store wrapper. If Build fails, I log a trace saying the chain is not trusted and return, the same way the unsigned case is handled. I also update the method's summary to list this third skip case.

I could compare the signer against a fixed thumbprint or a known issuer instead, but that would break every time the signing certificate is rotated. Checking the chain defers to the machine's own trust configuration and keeps the helper generic. Skipping quietly rather than throwing matches the existing behaviour: the install still reports ExcelAddIn_SuccessfullyInstalled, and Office will treat the add-in as coming from an untrusted publisher.

The tests need a controlled environment. The add-in DLL in the test fixture is signed by a self-signed certificate, so whether its chain builds depends on whether that certificate is in the current user's Root store. I'll add a ResetSigner(trusted) helper. It always removes the signer from TrustedPublisher, then either adds it to or removes it from CurrentUser Root, and returns the certificate. I'll also add a TrustedPublishers(signer) helper that finds the signer in TrustedPublisher by thumbprint. The existing install test, which removed the signer from TrustedPublisher inline, switches to ResetSigner(trusted: true) and keeps asserting that exactly one match lands in TrustedPublisher. A new test calls ResetSigner(trusted: false) and asserts that the install still succeeds with the usual tag and that TrustedPublisher holds no copy of the signer.

There are edge cases. Adding a certificate to the user Root store can bring up a confirmation prompt on Windows, which may be a problem on an unattended agent; I should watch for that. Chain building can also be affected by revocation checks on a self-signed root, which will probably pass or be skipped because a self-signed certificate has no distribution point, but that needs a look. The tests change the real user stores, so each test has to reset state itself rather than rely on test order.

Separately, GetDescription throws when the enum value is undefined, because fi is null. I'll use a null-conditional call so it falls back to ToString, and add a test that an undefined OfficeVersion returns its number as a string.